Bullet items in the rendered answer pick up the wrong indentation, because the indent is cleared before the paragraph ends. Non-ASCII characters outside the few handled Latin-1 letters, such as dashes, curly quotes, arrows, the euro sign and emoji, also don't come through correctly. Bullets should indent cleanly, and any Unicode text in replies should display faithfully. The user's typed question should also be escaped with its line breaks kept, so braces, backslashes and symbols show as typed.

MarkdownToRtf writes each bullet as `\li200\bullet\tx200 ` plus the item, then `\li0\par`. In RTF a paragraph takes the formatting in effect at its `\par`, so resetting `\li0` before `\par` undoes the indent for the bullet line itself. Moving the reset after `\par` fixes this. The bullet keeps its 200-twip indent, and the next paragraph still starts at zero. EscapeRtf escapes backslash and braces, then maps a fixed list of Latin-1 letters to `\'hh`. Any other character above 127 goes out raw, and RTF will not reliably read that. After the existing replacements, I'll run the string through a per-char Select that turns anything above 127 into `\uN?`, using the signed short value as RTF expects. Then I'll Concat the result. The `\'hh` forms are pure ASCII, so they pass through untouched.

Emoji are surrogate pairs. Each half is escaped on its own, which RTF readers join back together. EscapeRtf becomes internal so the form can escape the question, after which "\r\n" and "\n" become `\par`. The parallel Ollama.Core converter needs the same fixes and a `System.Linq` import. A test should check that a question containing `C:\{Docs}`, an arrow and a euro sign, spread over two lines, appears exactly as typed.